When code holds an IfcLampType through its Ifc2x3 view, getPredefinedType() returns only the schema-neutral IfcLampTypeEnum. To get at the 2x3-specific enum, callers have to cast. Several other type entities have the same gap, among them covering, gas terminal, coil, actuator, cooling tower, electric generator and building element proxy types. The schema-specific view should return the matching schema-specific enum directly, so callers get typed access without casts and with compile-time checking. The setter should keep accepting the neutral enum as it does today.

Right now IfcLampType.Ifc2x3 declares only setPredefinedType(IfcLampTypeEnum). The getter is inherited from the base IfcLampType, so its return type is the neutral IfcLampTypeEnum, even though every object behind this view is a 2x3 instance whose value is really an IfcLampTypeEnum.Ifc2x3. Any caller working in 2x3 has to downcast. The setter is different: it is redeclared in the version view with the neutral parameter, and the implementation casts to the schema enum.

The fix is to redeclare the getter in the Ifc2x3 interface with the `new` modifier, returning IfcLampTypeEnum.Ifc2x3. That narrows the result for anyone holding the versioned view and leaves the base member alone for schema-neutral callers. I considered changing the base IfcLampType signature instead, but that would break the neutral API shared across schemas, so I am not doing that. I am also not changing the setter's parameter, because the current pattern deliberately accepts the neutral enum.

Because `new` hides the base member, every class that implements IfcLampType.Ifc2x3 now has to provide the narrowed getter, probably as an explicit interface implementation that returns the stored 2x3 enum. I still need to check those implementing classes and make sure the base getter and the narrowed getter return the same value. I am applying the same pattern to the sibling entities that have their own version views, Ifc4 included where it exists. A test should call getPredefinedType through the Ifc2x3 view and through the base interface and confirm that both return the same value. It should also confirm that a value set with the neutral setter comes back as the 2x3 enum type.